When 06-41 prints the 月次損益計算表 or the 要約5期B/S及びP/L from the 出力様式 choices, only the 売上高 line is known to come out right. On the monthly statement, the profit rows (売上総利益, 営業損益, 当期純損益) should carry the sale through to the same amount. On the five-period summary, the lines should follow report 11's layout in trial-balance order, with the balance-sheet 資産 total (tax included) and 当期純損益 filled in. The report today places 売上高 on line 2. Users read these totals directly, so wrong positions or blank subtotals make the printout misleading.

The job tests for 06-41 tick an output style with F6, type April, choose PDF and print with F9. They then check the text dump of the report that follows the cover. For the monthly income statement, the test asserts that the form ZaiKbRengetsuSonnekihyoEigyo appears and that line 1 is 売上高 with Kingaku1(1) equal to 110. For the five-period summary, it asserts ZaiKbYoyakuGokiBSPL with 売上高 and Kingaku5 of 110 on line 2. Neither test looks at a subtotal or at the balance-sheet side. A report that fills only the typed account's row would still pass.

The five-period summary's lines should follow report 11's rows in trial-balance order. In that layout 売上高 is line 16, 資産 is line 9 and 当期純損益 is line 25. Line 2 is therefore probably where the code packs rows sequentially, not where the layout puts them. I plan to fix the row mapping and the subtotal rollup in the report-building code rather than adjust the expectations to match the current output. Positions and totals are what a user reads off the page.

The amounts need care. The sale is 110 thousand yen net. The balance-sheet 資産 includes consumption tax, so it should be 121, while the profit lines stay at 110. The monthly statement's 売上総利益 (16), 営業損益 (48) and 当期純損益 (53) should each equal 110 in April's column, because the only transaction is the sale. If the rollup code treats signs or tax inclusion differently between the B/S and P/L sides, these values will expose it. I still need to check how report 13 and report 11 define their subtotal formulas.

For the tests, I will keep the form-name checks. On the monthly statement I will add the three profit rows to the April column. On the summary I will move the 売上高 expectation to line 16 and add 資産 at line 9 with 121 and 当期純損益 at line 25 with 110, checking both the names and the amounts. I will update the doc comments so they state these line numbers and values, and I will leave the restore-after-test of the output style as it is.